When one user signs out of LEGO ID and a different user signs in, loading state still returns what the previous user had saved. The cached state is never dropped when the signed-in user changes, so the second user sees the first user's save data. Each user who signs in should get only their own state. A user who has saved nothing should get an empty load, not someone else's data. This matters because players on a shared device must not pick up one another's progress.

Right now, when the sign-in check succeeds in LEGOIDFacade, the GetToken listener just copies the username from the reply into _username and replies USER_SIGNED_IN. Nothing else reacts to the account changing. StateService probably keeps loaded or saved state in a cache that isn't keyed by user, so a later LoadState hands back whatever the last account wrote.

My fix is to read the username into a local first and compare it with _username. If they differ, I call StateService.clearCache() before storing the new name. I'd rather clear on a real identity change than on every check. Clearing every time would throw away a good cache for the same user on each poll, and re-keying the cache per user is a bigger change than this needs. One edge case is the first sign-in: _username probably starts out null, so the cache gets cleared there too. That seems harmless. It's worth a look whether clearCache is the right entry point and whether anything else holds state per user.

For the test, the Page helper only ever signs in "bob". I'll give it a user parameter that defaults to "bob", so the existing tests keep working. The new test signs in "alice", saves a probe entry, then signs in "bob" again, checks sign-in, and loads. It should assert that the result is LOAD_STATE_SUCCESS and that the savedata has no "probe" child.